The construction view test fakes progress by calling the construction's progress callback with a fixed half value. That means it never checks that builders actually advance a construction through real production ticks. The test should reach the half-progress view by running the simulation instead.

Right now the test gets the construction command from tile (20, 10). It then calls OnProductionCycleUpdated(0.5f) itself, pretending that a production tick reported half progress, and asserts that the view lists Stage1, Scaffolding1, Stage2 and Scaffolding2 at 50%. This bypasses the real path, where builders work and the cycle reports progress on its own. So a break in that path would still pass.

I'll replace the direct call with Fixture.RunUntil. It waits until construction.GetProductionProgress() is above zero, with the arguments 3000 and 1, which probably mean a limit and a step. I'll assert that it returns true so a stalled construction fails clearly rather than timing out quietly. The existing 50% assertion stays and now depends on the first reported tick being half. That is an assumption about the building's cycle that I should confirm, or the view line will show a different percentage. The comment should also describe the real flow.